The simulation preview does not always show what is on screen at the moment Simulate is pressed. After I change the material, crop or resize the picture, or pick a background in the simulation settings while not simulating, the next simulation can still show the earlier picture, material or background. The preview's physical size can also stop matching the picture. Simulate should always use the current picture, material and chosen background, and the preview should cover the same inches as the picture. Picking another material during a simulation should simulate again. White in a Tile photo should show Tile's output level over the background, not the bare background.

Right now the only simulation test picks the first material whose nSimulationMode is 0, configures a background, and among its checks are two on the picture shown. Black in the photo takes the chosen shade. White shows pure blue. It clicks shade index Math.Min(1, nColorCount - 1) and never goes back into simulation after changing anything. So nothing checks that a second Simulate reflects a new material, a crop, a resize or a background chosen outside simulation. Those are the paths where the preview can go stale. The cause is probably state kept from the previous run, such as the display image, dispMaterial or strBackImage, that is not refreshed on entry.

I want one test that walks through a session in order. I open a 1 × 0.5 in picture at 400 dpi, where the preview is made at a quarter of that resolution, so a size mismatch shows up in inches and not only in pixels. I simulate Tile, leave, pick Marble and simulate again, and dispMaterial must read "Marble". Then I select Tile while simulating, which should re-simulate, and leave. I crop about a third off with CropTests.Key (Alt+Down twenty times) and apply. After that I resize to half an inch wide with ResizeTests.TypeWidth and apply. After each of those a fresh simulation must give a dispImage whose width and height in inches match sourceImage within 0.02. Last, I put a veined.jpg under the Tile folder, pick it through btnConfigSim_Click while not simulating, and simulate. strBackImage must end with that name.

I look up materials by name in a small Row helper instead of searching on nSimulationMode. Tile is the material I mean: it engraves dark and keeps a shade list for each background picture. Picking "the first mode-0 material" could quietly land on something else if the material list changes. A Simulate helper calls btnExitSim_Click before btnSimulation_Click. That means exiting when not simulating has to be harmless. It also means each check starts from a clean entry, not from whatever the last step left.

Supporting this takes changes in the crop tests. Open needs a dpi argument that also sets fResolution and fNormResolution, and it shows the form through TestApp.Show. Entering crop mode moves into a CropMode helper. Open, CropMode and Key become internal so this file can use them. TypeWidth in the resize tests also has to be reachable from here, which I still need to check.

In the existing configure test I now click the last shade, nColorCount - 1, not index 1, so the choice doesn't depend on how many shades the picture yields. The white-pixel check changes too. White in the photo is Tile's output level, 240, which is nearly all background but not pure background. The expected colour is chosen.R * 15 / 255 and chosen.G * 15 / 255 for red and green, and chosen.B plus (255 − chosen.B) * 240 / 255 for blue. The old expectation of plain Color.Blue no longer holds. The test keeps the check that black takes the chosen shade exactly, within Near's tolerance.

What the tests must pin down: the material shown is the one selected at the moment Simulate is pressed, including a change made while simulating. The preview's size in inches follows each crop and resize. A background picked while not simulating is the one used next time. A filesystem background under a temporary backImageDirec keeps this independent of any installed images.